The map editor's update code has two local variables whose names hide what they do. The one that chooses between the two tile-offset calls when the arrow keys are pressed has a name that suggests multiplication, but it only chooses whether Offset or Offset2 runs, based on Right Shift. The one that holds the Content-relative path for saving and loading a text map is given a generic placeholder name. Anyone maintaining the editor has to work out both meanings again each time. Please give them names that say what they hold, with no change in editor behaviour.

Right now the update code sets a boolean, ok_to_multiply, to true ahead of the edit_map branch. It flips to false when Right Shift is held. Then each of the four arrow keys calls map.Offset(mtx, mty, dx, dy) when the flag is true and map.Offset2 when it is false. Nothing in that logic multiplies anything. The flag is purely a selector between the two offset routines, and the name misleads anyone reading it. I'll rename it move_tile, which fits the nearby comment about using Shift to move tiles with the mouse. The default path, where the flag is true, is the Offset call. The existing comment says Left Shift calls Offset, Right Shift calls Offset2, and Right Shift wins when both are held. That ordering depends only on the single assignment and on the if/else in each arrow branch, so a straight rename keeps it intact.

In the save/load branch, temp_string holds System.IO.Path.Combine("Content", inputStr) after the ".txt" suffix check. It is then passed to either SaveMap_TXT or LoadMap_TXT depending on input_action. It is not temporary in any meaningful way, since it is the file path. file_path says exactly that. I considered inlining the Combine call into both branches, but that would duplicate the expression, and a named local reads better.

Both variables are local to this method. Every use sits in the same branches that set them, so no other file or member needs touching. I have to rename every occurrence consistently, including all four arrow-key branches, or the build breaks. Behaviour does not change, so no new test is strictly required. If tests exist, they should still show three things: Right Shift plus an arrow routes to Offset2, plain arrows route to Offset, and "level1" saves to Content/level1.txt.